The gas flow adjustment in the InMotion device code misbehaves in three ways. A target flow rate that fails validation still lands in the field and is announced as changed, so the screen and later steps see a value that was rejected. After each set point is performed, the workflow moves on unless the state is the one failure state, so any other unexpected state (for example after a cancel) still starts part two or saves the adjustment. And cancelling can end in a state other than ready-to-finish. Only validated values should be kept, each step should continue only from the state it expects, and a cancel should reliably end ready to finish.

The TargetFlowRate setter currently writes targetFlowRate and raises PropertyChanged first, and only then runs its checks: the missing value, the decimal scale read from decimal.GetBits, the 30 to 70 range and, in GasFlowAdjustmentStabilisationTwoState, the 180.0 to 220.0 range. When a check throws, the bad value is already stored and bindings have been told about it, so anything that later reads targetFlowRate works with a rejected number. Moving the store and the notification to the end of the setter, after every throw, keeps the field at its last good value. The validation error still reaches the binding through the exception, so this ordering loses nothing the UI needs.

The step method moves on using a negative test: after the first value it starts StartGasFlowAdjustmentPartTwoAsync whenever the state is not GasFlowAdjustmentSetFlowFailedState, and after the second value it calls SaveGasFlowAdjustmentAsync on the same condition. That treats every state other than the one failure state as success, which is probably wrong when a cancel, an error path or some other transition changed the state during the await. I would rather require the exact success state: GasFlowAdjustmentStabilisationState before part two, and GasFlowAdjustmentSaveState before saving. I should still confirm that PerformGasFlowAdjustmentValue2 really sets GasFlowAdjustmentSaveState on success, and that the first value path leaves GasFlowAdjustmentStabilisationState, otherwise the positive check would block the happy path.

In the cancel path the state is set to ReadyToFinishState and then ResetMechanicsAsync is awaited. The existing comment about the state after an await hints that something can change ActGasFlowAdjustmentState while that call runs, so by the time base.OnCancelAsync runs the state may no longer be ready to finish. Setting it again right after the reset is the simplest way to make cancel end where it should; I keep the first assignment so the state already reads ready to finish while the reset runs.

Tests should pin that an out-of-range or empty target leaves TargetFlowRate unchanged and raises no PropertyChanged, that a valid one is stored and announced once, that part two and the save only run from their success states and not from some other state left after the await, and that after cancel the state is ReadyToFinishState even if it changes during the reset.